In the program that builds the CFE envelope ("EnvioCFE") for a sobre, the buffer holding the signed XML without an envelope is named with attribute number 158. Elsewhere in the project that number is attached to the sobre's own XML (SobreXML), which is being moved to a different number, and the signed-XML-without-envelope attribute should carry 156. The mismatch makes the code misleading when the same attribute is traced across programs. The names should match the attribute numbering used elsewhere, with no change in the envelope that is produced.

Today the procedure reads one row through cursor P00062 into three buffers: P00062_A158FEXMLFirmadoSinSobre, P00062_A603EmpresaRUC and P00062_AV8SobreId. It then builds AV10SobreXML by wrapping the first buffer in an EnvioCFE element with a Caratula that holds the RUC, the sobre id, CantCFE 1 and the current timestamp, and inserts it through P00063. The A-number prefix appears to identify the attribute. Here it says 158, while another program reads the sobre's XML into a buffer named A158SobreXML, and that one is being renamed to A200SobreXML. So 158 is being used for two different attributes, and FEXMLFirmadoSinSobre should be 156 to match.

The fix is a straight rename to P00062_A156FEXMLFirmadoSinSobre, made everywhere the buffer appears. That means the field declaration, the allocation in initialize, the first slot of the buffer array passed to the DataStoreProvider, and the concatenation that builds the envelope. I keep the position in the buffer array the same, so it still lines up with the first column of P00062's select list. Nothing about the query, the types or the envelope text changes. I considered renaming the SobreXML side instead, but that side is already moving to 200, so aligning this one is what makes the numbering consistent. The prcgenerarsobre__default helper probably refers to the cursor only by index and not by this field name, but that still needs a look, as does any other program that still uses A158 for this attribute.

This is purely a rename, so runtime behaviour should be identical, and a missed reference would only show up as a compile error. A test should pin down that for a factura with a known signed XML and RUC, the stored sobre XML still starts with the EnvioCFE and Caratula header. It should also check that the signed XML is embedded verbatim before the closing EnvioCFE tag and that it is recorded under the sobre id returned by P00062.